Names printed by the object list cannot always be typed back. When two objects share a name and only the second one is listed, the list shows it as the plain name, and typing that name reaches the wrong object. A mistyped number such as "wait two" should be reported as an error, not break the session. Text given to "type" should not be cut wrongly when the name is quoted or also appears in the verb.

Today List numbers duplicate names with a dictionary that counts only the objects Describe actually prints, in listing order. If an earlier object with the same name prints nothing, the button is shown as "Twin" with no suffix. Find probably counts every visible object with that name, so "Twin" resolves to the wrong one. I will compute the suffix the way Find counts, from Visible(), taking the same-named objects before this one. That is slower than the dictionary, but it guarantees the listed name maps back to the same object. Find's ordering still needs a look to confirm that it matches.

In the command loop, only ArgumentException is caught, so a bad number like "wait two" throws FormatException out of the loop. I will catch FormatException as well, print its message, and keep going. For "type", line.IndexOf(words[1]) searches from the start, so a name that occurs inside the verb gives the wrong offset. I will search from the end of the verb instead, and skip a closing quote that follows the name. The test puts two "Twin" objects on the title screen, with only the second one a Button. It takes the listed line, passes the name to Find, and asserts that it returns the button. It also sends "wait two" and then "wait 2".